When a player confirms "Yes" on the exit dialog, an exit interstitial ad appears. A player who has paid should not see it; for them, "Yes" should simply quit the app. Players who have not paid should still get the ad, without the app quitting in that step.

Today the exit test checks that the dialog opens, that answering "Yes" logs "ad: interstitial (exit)", and that the dialog closes. Nothing pins down what happens for a paying player or whether the app actually quits. So the exit path probably runs the interstitial regardless of paid state. The fix belongs in the exit handler: a paid player skips the ad and quits, and an unpaid player sees the ad. A quit has to be observable, as an "application: quit" line in the host log. The headless host probably needs a quit callback for that. The driver program hooks Host.onQuit to end its loop, so quitting can end a scripted run cleanly.

The test should cover both branches in one session. Unpaid, it should see the ad line and no quit line, with the dialog gone afterwards. Then it marks the player paid with Paid(true), presses Escape and steps once to reopen the dialog, then answers "Yes" again. This time it should assert that "application: quit" appears and the exit interstitial does not. Reusing the same session also checks that the Escape path still opens the dialog after an earlier dismissal.